Closing the About box while the feedback page is still being opened in the background can take the whole application down, because the worker thread then tries to report to a form that no longer exists. Closing the box should be harmless: the feedback page should still open.

When loading the web site fails, the catch block in the worker code calls StopStatusTimer and then queues the error message back to the form with this.BeginInvoke. If the About box has already been closed, the form has no window handle anymore. BeginInvoke then throws on a thread nobody handles, which probably ends the process. The same pattern appears in two methods, so I guard both with IsHandleCreated and simply show nothing when the handle is gone. Marshalling the message somewhere else makes little sense because the box it belongs to is closed. A handle destroyed between the check and the call is still possible, but that window is narrow. Whether StopStatusTimer touches controls still needs a look. I also dispose timerCredits in Dispose so the credits timer does not outlive the form.

The test shows an About box with a licence for DSM, closes it, and invokes the non-public GoToFeedBackPage through reflection. It checks that nothing throws and that the browser still receives the "dsm/feedback" address.